When the game writes its save data, the best-score history entries come out empty or stale instead of carrying the scores and dates actually found for each mode. Saved records must reflect real results. While touching the reset of save variables, the buff-level array should also end up in the intended cleared state after the reset.

getBestScoreHistory scans up to 50 history entries for a mode and is meant to hand back the match through its ScoreInfo parameter. The save writer calls it and then writes scoreInfo.nScore and scoreInfo.nDate. If ScoreInfo is a struct, which I think is likely, the method fills a copy and the caller's variable never changes, so the writer emits whatever scoreInfo held before. Passing it by ref makes the lookup's result reach the caller. Returning the ScoreInfo or using out is another option, but ref keeps the existing bool-plus-parameter shape and leaves the caller's value alone when nothing matches. I still need to check for any other callers of getBestScoreHistory, since they must add ref too.

In the reset routine, clearArray(SaveVars.SV_BUFF_LEVEL) currently runs before the loop that writes per-index buff values through setVarI. I'm moving it after that loop so the clear is the last thing applied to the array. I should confirm what clearArray does to the array so that this order doesn't wipe values that need to stay. A test should save with a known best score for a mode and check that the written score and date match it.